Locking or unlocking accounts should keep the tags in each account's description. The new version should differ only in its lock state. Today the new version is built without tag handling, so tags that users set on an account could be lost or mishandled.

The lock operation builds a new version of each selected account from the latest stored version, which it gets from `GetLast()` on `IVersionedDataObject<AccountData>`. It copies fields such as `Category` and `SplitSide` and sets `isLocked`. It also passes `isAutomatic: true` and `isDirty: true`, so the facade sees a pending edit. The tags held in the description are never mentioned, so the new version probably treats them as plain text or drops them. Since tags are now edited and shown as a string form (`IControlDisplayTags.DisplayTags`), they must survive a lock change.

I'll pass `allowTags: true` and `createTags: true` in place of the two flags, and update the comment to match. That means checking the constructor's parameter list and defaults. It also means confirming that the facade still accepts these versions as pending changes without the explicit flags. The `Requirement` alias is unused, so it goes. A test should lock a tagged account and assert the tags are unchanged while `isLocked` flips. It should also check that nothing-to-change still yields an empty array.